The user record carries no generic configuration rows, either the user's own or those of their position. Menus and pages therefore cannot ask whether a configuration key holds a given value. Legacy menus need the position's rows. I want a simple yes/no check for each set.

Today the user data class ends with plain fields such as Gender, NINumber and RewardCardImage, and it has nothing about configuration. I am adding two lists of Generic_Configuration: one for the user's rows and one for the position's rows, which legacy menus read. I am also adding public checks that take a key id and an expected value. The coming-soon check reads the same user list as the plain check. All of them go through one private static helper, so the matching rule lives in one place and is not copied three times. The lists will probably be unset until the data arrives, so a null list returns false instead of throwing. Stored values may carry stray spaces or mixed case, so the helper trims the row's Value and compares ignoring case. A null Value becomes null through the null-conditional operator and matches only when the expected value is null.

How these lists get filled still needs a look. They are public fields, so the deserialiser that builds this object will probably set them if the reply includes matching properties. Tests should check four things. A null list gives false. A padded value in different case still matches. A matching value under the wrong key id gives false. The user list and the position list are read independently.